The wizard files in XAPI carry stale or unused using directives. Some namespaces no longer back anything in these files, and something the wizards now rely on lives in XAPI.Services. The wanted outcome is files that compile cleanly after that code moved, with imports that show what each file actually uses.

This file imports ExtensionUtils.Exceptions, ExtensionUtils.Monads, GenericUtilsNet.Tools, XAPI.AsyncPipes and XAPI.Middleware. Across the sibling wizard files, the same imports are being dropped, and XAPI.Services is being added. That suggests that something these wizards call, probably a helper or shared service type, now lives in XAPI.Services. I drop the dead namespaces and add XAPI.Services, rather than qualifying each reference. That keeps this file matching its siblings.

Removing namespaces can change how names bind. In another file, a Group reference has to be qualified as SOLLAVEX.Configuration.Group. Another file needs a Queue alias, and transcription values there need explicit casts between XTranscriptionType and GenericUtilsNet.TranscribeLevel. So I still need to check that every name in this file still resolves to the intended type, with no new ambiguity. The main check is that the project builds. The existing wizard tests should pass unchanged.